The world-map setup reads the "worldUI" field off the component through reflection separately for every helper that needs it. It should read that field once and pass the same object on, so the setup is easier to read and every helper surely gets the same object.

Today the setup method calls Field(component, "worldUI") and casts it to GameObject four separate times: for Hud, Placed with ButterflyUI, DebugTools and FriendsOnMaps. Each call does a reflective lookup for the same value. That is noisy, and it hides the fact that the four helpers all work on one object. worldMap, menu and levelMap are already pulled into locals at the top. I'll do the same with a worldUI local, read once just before Hud, and pass it to all four calls.

This keeps the behaviour the same, provided nothing between those calls reassigns the field. TilesetsPage, BottomBar and CityParts run between the reads, and I don't expect any of them to replace worldUI, but that probably deserves a quick look. No other call site needs to change. Existing tests that build the world map should still pass, and they are enough to check this.